The Gangster class creates throwaway local variables (zi, hunide) that only hold a random roll, which is then compared once. This clutters the AI logic. Inline these rolls so the hide and fight decisions read directly, with behaviour unchanged.

In Gangster, two timer branches reset starTime to 0, store Random.Range(0,10) in a local zi, and switch to RoleState.Hide when zi<=3. Another branch, taken when roleState is not Fighting, stores UnityEngine.Random.Range(0,10) in hunide and switches to Fighting when it is below 5. None of these locals is read again, so each can become an inline condition. The rest of the cleanup across the project follows the same pattern: temporary Vector3s, WeaponR instances and numeric locals that are used only once get inlined.

The main thing to get right is that behaviour stays identical. Each roll still happens exactly once per evaluation, with the same integer bounds, where the upper bound of Random.Range is exclusive, and the same comparisons, <=3 and <5. That means the odds of the hide and fight transitions do not change. I keep the calls as they are, with Random in the hide branches and UnityEngine.Random in the fight branch, so that name resolution stays as it is today. No test can pin down a random outcome. A quick play check is probably enough to show that gangsters still hide and fight at about the same rate.